The DTO classes raise property-change notifications through a static holder of cached event-argument objects that is named `kh`. The name says nothing, so anyone reading a setter such as `OnPropertyChanged(kh.Nome)` cannot tell what is being passed or where it lives. The crop list DTO, with its nested item class, is one of many files that use it, and its class summary also mentions `kh`. I want every reference to use a descriptive name, so setters read clearly and new contributors can find the cache. Notification behaviour must not change.

In this DTO, every property setter follows the same pattern. The outer `Itens` list setter and each setter on the nested `Item` class (`IdCultura`, `Nome`, `IsComercial`, `IsCobertura`, `IsAtiva`, the three nullable account ids, the classification and name strings, `FatorDeConversaoBushelSaca`, `PesoEspecifico`) compare the incoming value with the stored field and return if they match. Otherwise they assign the field and call `OnPropertyChanged` with a static member of `kh`. That member is probably a preallocated `PropertyChangedEventArgs` per property name. The class summary comment also refers to "the static kh members".

The problem is only the name. `kh` gives a reader no hint of its purpose, and it is used all over the DTO namespace. Several sibling DTOs share the same pattern: the payments one, the one with talhões and contratos, the profile one, and one that calls `RaisePropertyChanged` instead of `OnPropertyChanged`. So renaming has to happen everywhere at once, or the build breaks. I'll call it `PropertyChangedEventArgsCache`, because that says what it holds and why it is static.

I could leave the holder alone and switch to `nameof`-based string overloads, or to `[CallerMemberName]`. That would change behaviour and allocations, since a new args object would be created per raise, and the base class signatures might not accept strings. A pure rename keeps the same objects and the same call shape, so it is the smallest change that fixes readability. I also won't tidy the odd local aliases such as `itemInformac` and `culturasDto1`, or the verbose nullable comparison expressions. Those are separate clean-ups and would make this change harder to review.

I need to watch a few things. The equality checks stay as they are: ordinal string comparison, `Decimal.Equals`, and the HasValue/GetValueOrDefault logic for the nullable ints. Each setter must keep pointing at the member with the same property name, and a copy-paste slip such as `IdContaCmv` raising `IdContaDeReceita` would be easy to miss. The doc comment has to be updated too, so it does not describe a name that no longer exists. Members shared across DTOs, such as `Id`, `Nome`, `TimeStamp` and `Itens`, are probably single entries in the cache, so renaming the holder must not duplicate or split them.

Beyond this file, the holder's declaration itself needs renaming. I also need to check for remaining `kh.` references anywhere in the solution: other DTOs, view models, and any reflection or XAML that might reference the type by name. The files not yet touched still need a look. A project-wide search after the rename should find zero hits, and the compiler will catch most stragglers.

For tests, I'd check that setting each `Item` property to a new value raises `PropertyChanged` exactly once with the matching `PropertyName`. Setting the same value, including equal nullable values and null-to-null, should raise nothing. It is also worth confirming that the args instance passed is the cached one, the same reference across two raises, so the allocation-free behaviour is kept. A similar check on the `Itens` list setter covers the outer class.